In the multi-package grid, anything typed by hand into the bm or barcode column is immediately replaced with the last generated barcode, so manual barcodes can't be entered. Hand-typed values should stick and be treated as the current barcode, just like a generated one.

Right now DgvMultPkg_CellValueChanged handles a change in the bm or barcode column by writing dbz_newBarcode back into that cell. Whatever the user types is thrown away, and the last generated barcode takes its place. The comment above the assignment of dbz_newBarcode, in the code that checks body for a duplicate barcode, even warns that the value must be set before the cells are filled, because of that write-back. The fix is to reverse the direction. The handler reads the cell with Convert.ToString and stores the result in dbz_newBarcode, so a typed value both remains in the cell and becomes the last barcode. I prefer this over skipping the write-back only for user edits, because it keeps one source of truth and needs no flag to tell programmatic edits from typed ones.

Programmatic assignments of bm or barcode now also update dbz_newBarcode. The generating path sets it to value.barcode anyway, so that should be harmless. Still, I need to check every other place that writes these cells and every reader of dbz_newBarcode. A null cell becomes an empty string. Tests should pin down three things: a typed barcode survives the edit, dbz_newBarcode equals the typed value afterwards, and generated barcodes still fill the row correctly.